The diagnosis list sent to the medical-insurance interface fills the diagnosing doctor's insurance code and name through doctor-specific lookups. These should resolve through the project's shared staff lookups instead, so every place that reports doctors gets the same code and name.

While building each diseaseinfo entry, the code sets diag_dept through FindDeptYBCodeById. It sets dise_dor_no and dise_dor_name by passing item.dise_dor_no to FindDoctorYBCodeById and FindDoctorNameById. Those two doctor helpers duplicate lookups that probably exist in a more general form elsewhere. Keeping both means the reported insurance code or name could drift between places that report staff. I want the general FindYBCodeById and FindNameById to take over, still keyed on the same item.dise_dor_no. That way the code and the name come from the same record. I am leaving the department lookup as it is, because it resolves departments, not people.

Other call sites of the doctor helpers probably need the same switch; I still need to check them. I also need to confirm what the general helpers return for an empty or unknown id, so the payload does not get nulls where empty strings went before. A test should feed a known staff id and assert the matching insurance code and name in the entry. It should also pin down the unknown-id case.